The Update method of InputDeviceReassigner is hard to read. The hero's position in the game's hero list is held in a local called `num`. That name says nothing about what the value is, yet it indexes playerInputTypes in several branches. Each exit path also reaches the GameObject through a redundant cast of `this` to Component before deactivating it. I'd like this code cleaned up so the intent is obvious at a glance. The Escape, Space and gamepad-button handling must behave exactly as it does today.

Update first looks up the hero's position with hero.ui.gameInfo.heroes.IndexOf(hero) and stores it in `num`. Escape resets input for the frame, restores the time scale to 1 and deactivates the object. Space clears hero.inputDevice, marks the slot as Keyboard, resets input, restores the time scale and deactivates. A button press on InputManager.ActiveDevice assigns that device and flips a Keyboard slot to Xbox. It then resets input, sets the LeftStick state thresholds to 0.5f where those controls exist, restores the time scale and deactivates. None of the logic is wrong. The problem is only readability: `num` is opaque, and `((Component)this).gameObject` is noisy.

I'll rename `num` to `heroIndex` in its three uses. Vibrator.AddVibration computes the same IndexOf value and names it the same way, so the two read consistently. The cast can go because InputDeviceReassigner is a MonoBehaviour and inherits `gameObject` directly, so plain `gameObject.SetActive(false)` means the same thing. I'm not touching branch order, conditions or the threshold block. Restructuring, for example pulling the repeated reset, time-scale and deactivate sequence into a helper, would be a separate change with its own risk, so I'm leaving that alone.

Edge cases stay as they are. If IndexOf returns -1, indexing playerInputTypes behaves exactly as before, since only the name changes. The same holds if hero.inputDevice is null after Space is pressed. There are no other files to change for this class, although related input scripts are getting similar renames. Any test should pin down that each branch leaves the same playerInputTypes value, time scale and inactive object as before.